Some of the service tests check more than the behaviour we actually promise, so they fail against correct implementations. The Countly, ads and Polljoy tests should only verify the contract: events recorded, interstitials becoming ready, retrying after failure and reloading after dismissal, and polls showing. Incidental details should not be pinned. The ads test's name should say only what it checks.

The Countly test checks event counts, sums and segmentation. It then also calls CountlyAgent.Instance.setUserDetails and reads CountlyManager.Instance.userDetails["name"], which ties the test to how the manager stores user details internally. The ads test loads main_menu a second time and expects the "Init ad manager: interstitalid = test-admob-id" line exactly once. It also expects an interstitialsShown counter of 1 after ShowInterstitialAd. The poll test, after checking that the PARENT poll was shown and the ready and show callbacks were logged, calls ResetPollProcess, expects ShownPoll to be null, and then expects a specific "PJPollNotAvailable PJNoPollFound" log when showing an empty tag. None of these checks is needed to show that the features work, and each one fixes an internal detail in place.

I could relax these checks, for example by allowing "at least one" init line. But they test things that are not required, so I will drop them and keep the behavioural checks: interstitialId, interstitialReady before and after showing, and exactly one "OnDismissScreenInterstitial() Fired." line. The ads test loses "InitOnce" from its name because it no longer tests that. The sibling game, menu and goodies suites are being trimmed the same way, so the surviving assertions should stay strict enough to catch real regressions in the remaining behaviour.